In AutoStopCar, and in similar UI-building loops elsewhere, local variables have unclear short names like rel and tps. These hide what they hold and make the code harder to follow. They should get descriptive names, and behaviour must stay exactly the same.

In ParkCarNode.AutoStopCar, the local `rel` holds `CarParkGameRule.single.userCarRigidbody`. The method uses it to zero the velocity and set `isKinematic` to true before tweening the car to `endPosition`. It is unclear what `rel` is meant to stand for, and a reader has to look back at the assignment to learn it is the user car's Rigidbody. I'm renaming it `userCarRigidbody` to match the field it comes from. I'm not inlining the property access at each use, because one named local keeps the two writes easy to read. Only the name changes: same source, same assignments, same order.

The same pass covers `tps` in the page-point and item-list builders, which becomes `point` and `cell`. In the page-point loop I also fold the separate `Image` local into a chained call. All references inside each method need updating, and there should be no stray old name left. A compile check should be enough here. Parking should still freeze the car and move it to the marker as before.